The lobby screen redraws the player's data only when stamina changes. When gold or cash changes on its own, for example after a purchase or a reward that does not touch stamina, the lobby keeps showing the old amounts until something else triggers a redraw. The lobby should show the current gold and cash as soon as either changes, in the same deferred way it already handles stamina, so players never see stale currency figures.

Right now UIMain subscribes to UserManager.StaminaChanged but not to GoldChanged or CashChanged. Its handler, onStaminaChanged, just sets m_isUserDataChanged, so the lobby redraws once the frame's changes are done. The comment explains why: a reward changes stamina before it changes the level and gold, so drawing at once would show half-updated data. That deferral is why gold still looks right after a reward. A gold or cash change that comes without a stamina change, though, never sets the flag. UserManager already exposes GoldChanged and CashChanged events, and I subscribe the lobby to them too.

I could write separate handlers for each event, or draw gold immediately in a gold handler. But the deferred flag exists exactly so that several changes in one frame collapse into one redraw. So I route all three events to one handler, renamed to onUserDataChanged, that sets the flag and ignores the passed value. Reusing one handler only works if GoldChanged and CashChanged have the same delegate signature as StaminaChanged, taking a single int. That needs a check in UserManager. The unsubscribe code must mirror the new subscriptions, or the lobby leaks handlers on a destroyed object. The comment gets updated to name all three currencies. A test should change only gold, and only cash, while the lobby is open, and confirm the shown amounts update by the next frame. It should also confirm that a reward changing stamina, level and gold together still produces one consistent redraw.